Two campaign map gaps need fixing. A node added to the map after setup is never seen and stays Undiscovered for good, even right next to the player's homeworld. A node restored from save data has no race strengths, so setting a strength or working out its owner fails. Both should behave like nodes built during normal setup, and tests should cover each.

The sight manager's sightMap is filled from the map's node list at setup only, and its own summary says nodes added later have no entry and read as Undiscovered. The sight pass in DetermineCurrentSight loops over CampaignMapManager.instance.mapNodes but never creates entries. I'll have that loop add a fresh CampaignSightInfo for any node it doesn't know yet, and update the summary. That keeps setup as it is and avoids a separate registration hook every caller would have to remember. A node added between passes still reads as Undiscovered until the next pass, which the summary should state. In the test I add a node one unit right of the homeworld, run a sight pass, and expect it to be Visible.

The MapNode constructor that builds from saved node data sets owner, type and terrain but never allocates raceStrength, so SetStrength and DetermineRace on a loaded node probably hit a null array. I'll size raceStrength by the number of Race.Type names, which is probably what the other construction path does too. That needs a check. The load test then sets the homeworld's Player strength to 100, calls DetermineRace, and expects the owner to be Player.